In the reader for the toxic bed initial-condition file, the local variable holding the ISALTYP header value is named `num`. The name hides what the flag means. It should be named after the field, so later readers can see at a glance which input layout each branch handles.

When the reader parses the header line, it stores the first token in an int called `num`. A comment beside it explains that this is ISALTYP, where 1 means each cell line starts with L, I, J. Further down, inside the per-line loop, `num == 1` decides whether a line is looked up by grid indices from sections[1] and sections[2] or placed by its position. Nothing is wrong with the behaviour. The problem is that a reader has to go back to the comment to understand the check. `kInput` next to it already names its field in the same style. I am renaming `num` to `isaltyp` at the declaration, at the ParseInt call where it is also the fallback value, and at the loop condition. Keeping the comment is cheap and still helps.

The variable is local, so nothing outside this method should depend on the name. The default of 0 and the parse fallback stay the same, so lines with fewer sections or a missing field behave as they do now. This is a pure rename, so no new test is needed. Existing tests for both ISALTYP layouts, if there are any, should still pass.